When a game session message carries its playable holes in packed form, every hole number is thrown away, so the session ends up with no playable holes. Packed repeated int32 fields are valid protobuf, and senders may use them. Both the packed and the unpacked encoding of field 4 need to give the same list of holes.

Today, field 4 in the GameSessionModel parser handles only the unpacked form. A varint wire type adds one value to _playableHoles. Any other wire type goes to reader.Skip(). A packed repeated field arrives as a single length-delimited blob holding back-to-back varints, so it falls into the skip branch and the whole list is lost with no error. The fix is to take the length-delimited payload from reader.Bytes() and decode its varints one after another into the same list.

I'll write a small local varint loop over the byte array rather than look for a packed helper on the reader, since I'm not sure the reader has one. The loop needs care at the edges. A varint whose last byte still has the continuation bit set is truncated, and the loop must end at the end of the buffer instead of reading past it. The cast to int keeps the low 32 bits, so negative int32 values come out correctly, because those are encoded as 64-bit varints. An empty payload gives no entries.

Tests should check that a packed encoding and an unpacked encoding of the same holes give identical lists. They should also cover a multi-byte value, a negative value, and a mix of packed and unpacked occurrences of field 4 adding to one list. Any other repeated scalar fields in the project's parsers probably have the same gap and should be looked at.